The label on the main form that shows which table file is loaded is named `lbTableNAme`, with a stray capital "A". Its field, its designer `Name` string and every reference in the form's code carry the typo. It looks sloppy, and it makes the control easy to misspell or miss when searching for it. The control should be named `lbTableName` everywhere. Behavior must stay the same: the same label, position, text, visibility toggling on reset and on loading a table file, and the same tab order.

Right now the designer file declares a private `Label lbTableNAme`, adds it to `panel1.Controls` and configures it. It is anchored top, left and right, uses AutoEllipsis and an Azure fore color, sits at (10, 69) with size 222×16, has TabIndex 17 and the text "No table file loaded.", and starts out hidden. In the form's code-behind, the reset path hides it and clears its text. The table-loading handler sets its text to `dialog.SafeFileName` and makes it visible. Everything works. The only problem is the capital "A" in the name.

I could leave the field alone and change only the `Name` property string, but then the field and the runtime name would disagree, which is worse than the typo. The cleaner fix is a full rename, so that the field declaration, the instantiation, the `Controls.Add` call, the section comment, every property assignment, and the `Name` string all become `lbTableName`. Renaming through the IDE's refactoring would do the same thing. What matters is that the designer file and the code-behind end up consistent, because the designer will regenerate from the field name.

None of the property values change, so layout, anchoring, tab index and the initial hidden state stay exactly as they are. In the code-behind, the two places I know of are the reset block (Visible false, Text empty) and the table-load block (Text set to the safe file name, Visible true). Both simply swap identifiers.

Other code may reach the control by its string name, for example through `Controls.Find("lbTableNAme")` or a lookup by `Name` in a theming or localization helper. That would break silently after the rename. I need to search the whole project, including any resource files, for the old spelling, and I should also search case-insensitively in case something compares names loosely. If a .resx holds entries keyed on the old name, those must be renamed as well, or they will become orphaned.

Verification is mostly a clean build plus a search confirming the old identifier is gone. To check behavior manually, or with a UI test if one exists, I would launch the form and confirm the label is hidden, load a table file and confirm the file name appears, then reset and confirm the label hides and clears. Opening the form in the designer also confirms it still loads without errors.